When a game macro is edited, for example changed from 普通压枪 to 计数压枪 or given a new count, keys already bound to it keep the old bytes. The mouse then runs the wrong kind of recoil macro until the key is rebound. Bound keys should follow the macro's current type and count.

Today the byte layout for a key bound to a game macro lives only in SendGameMacro. For 普通压枪 it sets Byte1 to 240 and Byte2 to the MacroID. For other types it sets Byte1 to 243 and puts MacroCount into Byte3 and Byte4, high byte then low, so 300 gives 1 and 44. The edit handler in the game tab only finds the bound keys and sets IsGameMacro, so their bytes stay stale. I could copy the branching into the edit handler. Instead I want the GameMacro to own its own byte layout, with a BindKey method that both callers use. KeyID 201 stays with the caller.

One edge case: switching back to 普通压枪 leaves Byte3 and Byte4 as they were, so only Byte1 and Byte2 are checked in that direction. A test should bind a 计数压枪 with count 300 over a 240 key and see 243, the ID, 1 and 44 go out on Apply. It should then switch the type back and get 240 with the ID again.